The ladder editor source files no longer build: they import GridModelCommon with a plain using directive, as if it were a namespace, but it is a class holding shared grid-model members. The editor should compile again without rewriting every place that uses those members unqualified.

This file, and several other ladder editor files, import Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon with an ordinary using directive. GridModelCommon is a type, not a namespace, so the compiler probably rejects that directive. The code below it then loses its unqualified access to the constants and nested types it relies on. The fix I want is a using static directive on GridModelCommon, which makes its static members and nested types reachable without changing any call site.

I could instead prefix every reference with GridModelCommon, but that touches many lines for no behavioural gain. Turning the class back into a namespace would break other code. Using static needs C# 6 or later, which the project probably supports, though that is worth confirming. It only brings in static members and nested types, so I need to check that nothing here depends on an instance member. I also need to check for new name clashes with other imported members; one sibling file has to spell out Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project in full. The same edit goes into every file with the old directive. The check is that the solution builds and the editor behaves exactly as before.